The sample program builds the small sprinkler network in code and prints its nodes, states, parents and tables, then stops. It never shows any inference. It should also compile the network, take an observation that the grass is wet, and print each node's posterior beliefs with the probability of the evidence. That way the example covers the whole workflow and not just model construction.

Today the program creates the domain, adds the labelled nodes, wires the parents and fills the tables. It then loops over the domain's nodes, printing states, parents and table data, and finally calls Delete on the domain. Nothing is ever compiled or propagated, so a reader never sees the library answer a query. I'll extend it after the printing loop and before Delete. It will compile the domain, select state 1 (wet) on the grass node, propagate, and print the normalization constant as P(evidence). Then a second pass over GetNodes prints each state label with its belief.

Node states are indexed with uint, so the belief loop uses a uint counter. I'll cast each node to DiscreteNode, which the existing loop already does. Select on the grass node variable I already hold rather than looking it up by name. The formatting stays short, at four or five decimals. The new inference tests already check the expected numbers, such as P(wet) = .44838, so the sample only needs to run and print. Delete has to stay last.